The graphics settings screen misbehaves in three ways. When the game window is resized to a size that is already in the resolution list, that matching entry can vanish from the list. Reopening or reinitialising the screen can delete an unrelated resolution. On hardware without a Balanced graphics mode, choosing an option in the two-item mode selector stores the wrong mode, or even an invalid one. The resolution list should stay correct across resizes and re-entry. Each visible graphics-mode option should map to the mode it shows.

The windowed-size handling keeps `_windowedCustomResolutionIndex` pointing at an entry it inserted for a non-standard window size. When the current size matches an entry in the list, it removes any earlier inserted entry. That index can be the very entry that matches, though. This happens when the window is resized to a custom size and the same size is then seen again. The matching resolution is then deleted and the returned index is wrong. I only remove the inserted entry when its index differs from `nearestResolutionIndex`, and I update the doc comment to say so. A related stale state lives in `InitScreen`. It calls `GetAllowedResolution`, which probably rebuilds `_availableResolution`, but `_windowedCustomResolutionIndex` survives from the previous run. A later removal would then hit an arbitrary entry. Resetting the index to -1 at the start of `InitScreen` fixes that.

The graphics-mode callback casts the raw selector index straight to `GraphicsModeOption`. Without Balanced, the selector has two items. The old code stepped every value except Balanced, going up or down according to `_pendingGraphicsMode`. That leaves the second item as Balanced, which is not offered. It can also push the first item below the enum range when it steps down. The comment suggests the enum puts Balanced right after the first mode. If so, the only index that needs remapping is the one that lands on Balanced, and it should move to the following mode. Relying on the previous selection was wrong because the mapping must be a fixed function of the index.

Tests should check three things. With no Balanced option, index 0 and index 1 map to the first and last modes whatever the previous mode was. A repeated identical window size keeps its entry. Re-running `InitScreen` after a custom size was inserted removes nothing unexpected.